The transcoding wrapper that drives ffmpeg is named after "FMOG" in both its namespace and its class. That name is unclear and does not say what the code wraps. It should be named for ffmpeg, so readers and tests can tell what it is and where it lives.

The wrapper class CFMOGWrap lives in the was.pspf.fmogwrap namespace. It starts ffmpeg, watches the conversion with a timer, raises OnTranscodeProcessExited, and writes thumbnails through getThumbnail. The fields of its exit arguments, such as ffmpegErrorTrapped, already speak of ffmpeg, so the "FMOG" name is the odd one out. I am renaming the namespace to was.pspf.ffmpegwrap and the class and its constructor to CFFMPEGWrap. The file moves to match. I am not adding a forwarding alias under the old name. Every caller is inside this project, so a clean rename is simpler than keeping both names.

Each user has to follow the rename. CPSPFVideoControl changes its using, its _converter field, the cast in converter_OnTranscodeProcessExited, the ConversionDone delegate, conversionDone, and its summary comment. In this test file, only the using and the construction before the getThumbnail assertion change. The test should still check that the thumbnail path ends in clip.THM next to the source and that the mp4 length stays the same, which shows the rename does not change behaviour. Other files that still use the old name need a search.